The list-item and library scripts write every Unity type by its full name, like UnityEngine.UI.Text, UnityEngine.HeaderAttribute, UnityEngine.Color and System.Collections.Generic.List. The weapon list item is the worst case. Its field declarations and the button-colouring code are long and hard to scan, and they don't match the usual style of a Unity project. I'd like these scripts to read like normal Unity C#, with short type and attribute names. Nothing else should change: the inspector layout, the serialized fields, their defaults and the runtime behaviour all stay exactly as they are now.

Today ListItemTypeWeapon spells out every type in full. The UI fields are typed as UnityEngine.UI.Image, Text and Button, the header is UnityEngine.HeaderAttribute("- UI -"), and each hidden field carries UnityEngine.HideInInspector. Inside Init, the lock colour is picked as UnityEngine.Color.black or white and pushed through GetComponent<UnityEngine.UI.Image>(). The logic is fine. The problem is purely readability: the namespace noise hides which fields exist and what the colouring does.

The fix is to add using directives for UnityEngine and UnityEngine.UI at the top and drop the prefixes everywhere. The class then derives from MonoBehaviour, the attributes become Header and HideInInspector, and the colour code uses Color and GetComponent<Image>(). I'm choosing the directives rather than an alias per type. That matches ordinary Unity convention, and it matches what I'm doing in the sibling scripts ListItemType01, ListItemSkill, the monster dictionary items, ListItemMission, LibWeapon, LibSkill and LibShopUpgrade. Those last ones also need System.Collections.Generic for List and Dictionary.

The risk is name clashes, so I need to check a few things:
- Header is the short form of HeaderAttribute. C# resolves the attribute name with or without the suffix, so the meaning is the same.
- Image, Text, Button and Color all need to resolve uniquely. The project probably has no classes of its own with those names, but I should confirm that before relying on it.
- I18n text types could clash too. I2.Loc is referenced fully qualified in ListItemType01, and no using for it is being added, so that path stays unambiguous.
- The project-level types PopupWeapon, LibWeapon, ManagerPlay, ManagerGame and Utils are untouched.

Serialization must not move. Field names, their order, and the initial values (_WeaponStep = 0, _Gold = 0L, _Ruby = 0, _WeaponNo = 1) stay identical. Unity keys serialized data by field name, so prefab references should survive.

The locked-state logic has to come out the same, with only names shortened:
- isLocked is true when weaponNo > 1 and the previous weapon's step is below _WP_MAX_STEP.
- When locked, both buy buttons turn black and are disabled, and _TxtItemNextLevelStep is hidden.
- When _WeaponStep reaches _WP_MAX_STEP, the gold button turns black and is disabled, and the gold icon and next-level text are hidden.

There is nothing new to unit test. What matters is that the project compiles with no ambiguous-reference errors, and that opening the weapon popup shows the same locked, unlocked and maxed states as before. I'd also confirm that the inspector still shows the "- UI -" header with every field wired.